Game history records show the wrong local time for some entries: the hour can be off, for example during daylight saving time or in zones whose offset has changed since 1970. The record time should be the server's Unix timestamp shown correctly in the device's current time zone.

Right now the time text is built by taking `new DateTime(1970, 1, 1)`, converting that epoch to local time through `TimeZone.CurrentTimeZone.ToLocalTime`, and only then adding `record.tp` seconds. This fixes the local offset that applied on 1 January 1970 and carries it forward unchanged. Any timestamp that falls under a different offset is shown shifted by the difference. That covers daylight saving periods and zones whose rules have changed since then. The fix is to anchor the epoch as an explicit UTC `DateTime`, add the seconds while still in UTC, and call `ToLocalTime()` on the result. The conversion then uses the offset in force at that actual moment. It also stops relying on the old `TimeZone` class.

The same conversion pattern appears in the other record pages, for Game19, Game20, the Game30 record page and Lorvivio. Those should be updated in the same way so all histories agree. The comments describing the old order of operations also need rewriting. The output format stays "yyyy/MM/dd HH:mm:ss". A test should pin down three things in a zone with daylight saving. A `tp` inside summer time should show the correct wall-clock hour. A `tp` in winter should still be correct. `tp = 0` should map to the local rendering of midnight UTC, 1970/01/01.